The export-to-script dialog and the code around it are hard to follow because the export modes and the exporter's main call have opaque names (ExportMode.UN, Um, UM, Ul, and a method called A). Nobody can tell which radio button stands for which mode without tracing the code, and that makes mistakes easy when the dialog is changed. I want these names to say what they do: comment out the row, ignore the row, print as is, and replace with char functions. The dialog must behave exactly as it does today.

Right now the dialog moves between its four radio buttons and ExportMode in two places. When a template loads, each button's Checked state is set from an equality test against templateDataObj.ExportOption. When the user finishes, an if/else chain writes the matching mode into a fresh ExportToScriptDataHolder, and it falls back to UN when no button is checked. GenerateScript then calls m_ExportToInsertOption.A(m_dataHolder) on the worker thread and marshals the result back with Invoke. Reading rbCommentOutRow against UN, rbIgnoreTheRow against Um, rbPrintAsIs against UM and rbReplaceWithCharCharFunctions against Ul is the only way to learn what each mode means. That pairing is exactly what I want to turn into names: CommentOutRow, IgnoreRow, PrintAsIs and ReplaceWithCharFunctions. The call becomes Export.

I could leave the members alone and add comments, or add descriptive aliases next to the old names. Either way both spellings stay in use and the confusion remains. A straight rename lets the compiler find every use. The same opaque style shows up elsewhere: the export task's cancel call is also named A, and ExportOptions and ReportFormat2 on the editing side have members like IG and Ic. I am renaming those in the same pass so the exporter's surface reads consistently. The bulk table export sets ExportOption to Ul and calls A, so it has to move to the new names too. After the rename I expect this file to no longer need the WinSQL.Logic.BusinessLogic import, and the build will confirm that.

The main risk is getting a pairing wrong. Every button must map to the same underlying member it maps to today, and the fallback must stay on the member that used to be UN, which is now CommentOutRow. The comment above the template-loading code still says Finish falls back to UN, so that wording needs a look. Templates store ExportOption, so I also need to check how templates are saved. If the enum is written by name rather than by numeric value, existing template files would stop loading after a rename. That has to be checked before I rely on the rename being behaviour-neutral.

A test should check each radio button, in both directions. Loading a template with each mode checks exactly one button, and finishing with that button produces the same mode. With no button checked, the result should be CommentOutRow. I also want one test that loads a template saved before the change and checks that its mode still comes through intact.